When relay changes are pushed to a connected client while other clients connect and disconnect, the server sometimes misbehaves. A client can receive lines that are garbled or out of order, pushes can be lost, and sessions can fail or hang. Malformed command arguments end a session instead of being refused. Relay names with Windows line breaks come back to GetNames with stray carriage returns. Every relay change should reach every authenticated client intact and in order, however much connection churn there is. Bad arguments should be rejected without harming the session, and names should always come back on one clean line.

The client handler writes to `_writer` from two places. Its own thread writes the handshake: the server version line, the "Hash" seed, then "AuthStatus OK" with "RepCount 1", or "AuthStatus ERROR". Relay status pushes come from another thread through `SendLineToSocket`, which already locks on `this`. The handshake writes take no lock. If a relay changes while a client is still logging in, two writers can interleave on the same stream. That explains the garbled or reordered lines a client can see.

The fix is to wrap each handshake write-and-flush block in `lock (this)`, the same monitor `SendLineToSocket` uses. I could give the handler a dedicated private lock object instead. But that would mean changing `SendLineToSocket` too, and mixing two locks is exactly how this bug happens. Matching the existing lock keeps every write to the stream under one monitor. `BlinkTx` stays outside the lock, since it only notifies the UI.

The server class has a related problem. `_listRBSHC` is added to on the accept thread, removed from in `RemoveSocket` from handler threads, and enumerated in the relay-change handler, `Start` and the stop path. Enumerating while another thread changes the list can throw or skip clients, and that is probably where pushes get lost. I'll lock the list in all of those places. I'll also stop `_socketServer` once the accept loop ends, because `Stop` may run before the listener exists. The server control's `Init` needs to force its window `Handle` into existence. Without a handle, its invoke wrappers can't tell a server thread from the UI thread while the Server tab has never been shown.

Back in the handler, the outer `catch (Exception)` ignores the failure. I'll close `_clientSocket` there, so a failed read or command doesn't leave the socket open. The relays are still released before the handler leaves the list, as the existing comment says. The command methods call `StringArgsToIntArray` and then read `args.Length` at once. That helper probably returns null on unparsable input, so a malformed argument throws a NullReferenceException and tears down the session. Adding `args == null ||` to each guard in `CMDSetPressed`, `CMDSetReleased`, `CMDSetState`, `CMDGetName` and `CMDGetAstab` makes them return null like any other bad argument count. I still need to check how the caller answers a null result, so the reply is the same as for other invalid commands.

In `CMDGetName`, relay names only have "\n" replaced with a space. A name typed in a multi-line box on Windows holds "\r\n", so a bare "\r" slips into the reply. Removing "\r" first and then turning "\n" into a space gives one space per line break for either style. A lone "\r" just disappears, which is acceptable for a one-line reply. The NUL separators and the "RepNames 0" prefix stay as they are.

A test should log in one client, then toggle relay 0 many times from the UI thread while pumping messages. Meanwhile a background task should repeatedly open and close other connections. The logged-in client must then read exactly one "RepState 0 x" line per toggle, in order, with x alternating. The existing login test should also check that the active-sessions label shows "1". It should also check that the label changed on the window's thread while the Server tab stays unseen.